The configuration-load task controller still switches on old state names (NotStarted, Failed, Stopped, InProgress) while the state enum is being moved to one shared vocabulary across tasks. It needs to react to the current names so rows, visibility and updates keep working.

The configuration-load controller switches on the base state of an activity, with error and warning flags stripped by GetStateWithoutErrorOrWarning. It uses NotStarted to add the row, Failed to force the window visible, and Stopped or InProgress to send an Update. The StatesEnum names are being unified across the UI, so these cases have to use the new names: Created for a newly seen activity, Failure for a failure, and Terminated and Running for the update path. I keep each mapping one-to-one so the command behaviour stays the same. I'm not adding new cases. Other controllers map the old per-task names onto the same vocabulary, for example Finished to Terminated and Executing to Running.

The comment that still says "NotStarted" could be updated. Any other code in this namespace that switches on the old names, such as the visibility helper that checks for Completed, Failed or Stopped, has to change with it. A test should raise activity state changes for Created, Failure, Running and Terminated, with and without error flags. It should assert that Add, ChangeVisibility and Update are queued for the right views.